Several full-screen UI pieces built by the scene setup code do not cover the screen, so presses that should land on them miss. In the mini-games UI, a press in the middle of the screen does not reset the idle hint timer. The tutorial highlight's selector does not catch a press on the button it points at, so "click BtnHammer" does not advance the hammer tutorial. The popup backgrounds are not stretched either. These overlays should span the whole screen and take the presses meant for them, so the automated scene tests behave the way a player would.

Right now MiniGames adds UIAnimations, clips and MiniGamesUI to the mini-games object, but it leaves its BoxCollider at whatever size it already had. That collider is the background click area, and with no size set, a press in the middle of the screen never reaches it, so the idle timer never restarts. In Tutorial, the Selector is a plain child of the highlight and keeps its default rect. Because of that it only covers a small area, and it cannot take the press it is supposed to forward to the button it highlights. The PopupBG objects in the other scenes have the same default rect.

For the UI rects I am adding a small Build helper that sets anchorMin to zero and anchorMax to one, so the rect stretches over its parent. I apply it to Selector and to every PopupBG. The BoxCollider is not a RectTransform, so it needs a different fix. I set its center to half of Screen.width and Screen.height and its size to the full screen, with zero depth. This uses Screen at build time, which is probably acceptable because the harness resizes the host to 720 by 1280 before it runs. Still, a later resize would not be picked up. I also assume the object already has a BoxCollider. If it does not, GetComponent returns null and the build fails, so I need to check that.

The tests should pin down three things. First, a click on MinigamesUI/Minigame at ten seconds postpones the hint: no hint six seconds after the click, but a hint by seventeen. Second, clicking BtnHammer itself advances the tutorial now that the selector is full-screen. Third, in the Game scene a drag of 15 pixels, which is under the 20-pixel threshold, still opens the pause popup.